The photo box control exposes members with meaningless short names, such as age() and agh(). That makes the main form and other callers hard to read and maintain. Callers should instead use members whose names say what they do: return the control's preferred width, and reapply the current theme.

In the main form constructor, the photo box's width is set from photoBox.age(). In the theme refresh path, right after folderBrowser.Refresh() and eventRelay.p(), it calls photoBox.agh(). Neither name tells a reader what happens. From context, the first gives a width for the control and the second reapplies colours after a theme change. I am giving the photo box's members descriptive names, PreferredWidth() and ApplyTheme(), and updating every caller. The photo box members behind the viewer host's getters are moving the same way, for example to SortOrder, FitMode and OffsetX.

This is a pure rename, so behaviour must not change. The width assignment and the position of the theme call within the refresh sequence stay exactly as they are. The other odd names here, such as eventRelay.p(), dockLayout.m and ThemeManager.p(), remain for now. I still need to check that no other callers of the old names are left. A build plus a quick look at sizing and theme switching should confirm nothing shifted.